The casino slot data type, along with several other shared types such as the define, scene base, input manager and skill manager types, now goes by a Briteren prefix instead of Goe. The casino slot result request in GalreBexAPI still declares its local with the old name, so it no longer agrees with the type that casinoInfo.casinoSlotData holds. That mismatch needs to be resolved so the project keeps building.

In the method that builds the CasinoSlotResult request, GalreBexAPI registers the connect type and adds a generated password to CkeyList. It then reads GoeDynamicStatusManager.Instance.casinoInfo.casinoSlotData into a local typed GoeCasinoSlotData and calls GetBetNumberString on it. The slot data type is being renamed to BriterenCasinoSlotData across its users: the odds dialog, GalreBexDataSave's casino save methods, the slot player and the slot scene. Once casinoSlotData carries the new type, this declaration no longer matches it. I considered switching to var, but every other call site states the type explicitly, so I'm keeping the explicit form and only changing the type name.

The managers keep their Goe names, GoeDynamicStatusManager and GoeUserStatusManager, so nothing else in this method changes. The local still refers to the same shared object, and the bet string is built as before. I should still search the project for any leftover GoeCasinoSlotData references. The real check here is that the project compiles. Beyond that, a test could confirm that the slot result request still sends the same bet number string and medal count.